The DirectX area control has a field, deg, holding the half vertical field of view that Point2Space projects with. Space2Point and its sub-pixel sibling still hard-code 22.5° instead of reading it. If the field of view is ever changed, screen-to-space and space-to-screen conversions would disagree. All projections should use the single setting.

Both conversion methods that map a space location to control pixels compute the visible height at the cursor depth as (zTrasl - z_cursor) / cos(22.5°) · sin(22.5°) · 2. They then scale that height by Width/Height to get the width. The angle is written out as a literal in both. The class already has a private double deg = 22.5 documented as the half field of view used by Point2Space. So the value exists in two places. The comment in the precise variant already warns that both methods must be kept in step if the field of view changes, which shows the risk. A single angle field is better than duplicating the literal, or adding a separate constant per method, because a mismatch breaks hit-testing against drawn geometry.

I swap the literal for deg in both trX computations. I leave the rest of the math as it is. The zoom-to-rectangle depth calculation elsewhere has the same literal and should read deg too. I also widen deg's doc comment to name Space2Point. Since deg is still 22.5, behaviour is unchanged for now. A test should check that Point2Space and Space2Point round-trip a point. It should also check that changing deg moves both conversions consistently.